The DataFrames code does not compile consistently. Some places compare the capacity unit against a `TON` member, and others use a separately named unit type. The NA-region Ton/kBtu capacity display logic should build against a single shared unit definition, so the project compiles again and shows Ton or kBtu correctly.

In this file, three NA-region branches choose between Ton and kBtu. The SystemHP-based capacity lookup from capacity_table_Ton, the unit-label getter that returns "Ton", and the Hp-based getter that returns Ton all test `capacityWeightUnit == CapacityWeightUnit.TON`. The shared enum in the namespace now defines CapacityWeightUnit with members Ton and kBtu. There is no TON member, so these comparisons no longer resolve. Another file is being moved off CapacityWeightUnitType and TemperatureUnitType onto the same shared enums.

The simplest fix is to rename the member at these three call sites to `CapacityWeightUnit.Ton`. I would not add a TON alias to the enum. The value stays 0, so Ton remains the default and the else branches stay on kBtu. I still need to check the rest of the project for remaining TON or CapacityWeightUnitType references. A test should set Region to "NA" and confirm that Ton is chosen when the unit is Ton and the other branch when it is kBtu.